Auxiliary outputs can only be given three switching conditions: a fourth condition is neither read from nor written to the output's raw configuration data. The output setup dialog offers four conditions, so whatever is entered in the fourth is lost when the output is saved or reloaded. Auxiliary outputs should store and load four conditions, using the same layout as the existing three.

Today the raw-data parser and the serializer both loop over three conditions. Each condition is an 8-byte block starting at byte 16, so condition i begins at 16 + 8*i. The parser sets the enable byte to 1 when it is nonzero and also reads the compare type, the parameter and the signed compare value. The setup form now loops over four entries of condition_en, parameter, compare_type and compare_value, so the fourth condition never reaches the raw bytes. The layout already places a fourth block at byte 40: enable at 40, compare type at 41, parameter at 42-43, value at 44-45. So I only raise both loop bounds to 4 and document those offsets next to the existing ones. This keeps the block scheme and avoids a special case for the last condition.

Other parts still need a look. The four condition arrays must be allocated with length 4. The raw buffer must be at least 46 bytes in both directions, or indexing past the end throws. The device side probably has to accept the same size. A round-trip test should fill all four conditions with distinct values, including a negative compare value and a flag parameter of 128 or more. It should then serialize and parse, and confirm that bytes 40-45 hold the fourth condition and that conditions 0-2 are unchanged.